Several code-behind pages store database counts in fields with meaningless names like `f`. Anyone reading the subscription check in this page has to trace back to the query to learn that it holds the service count. The counter and similar placeholder names should describe what they hold, with no change in behaviour.

In this page a short field named `f` is filled from the `countservice` column inside the reader loop. Later, `if (f >= 5)` decides whether `loadsubspackage()` runs. Nothing about `f` says it is a service count. The same one-letter pattern repeats in other pages: an admin page reads `countservice`, another app page reads `countdue`, and an SP page reads `count`. Renaming each field after the column it mirrors makes the threshold checks readable where they sit. Adding a comment would still leave the opaque name at every use site.

This is a pure rename. The type stays `short`, the comparison stays `>= 5`, and the reader loop still keeps the last row's value. A field named `countservice` matches the string key in `dr["countservice"]`, but that is only a string, so there is no clash. I still need to check whether other code in this class uses `f`, since any missed reference would break the build. Elsewhere in the same sweep I'm tidying the related names, such as the misleading `admininfo` variable in the userinfo and spinfo cookie checks. No new tests are needed beyond confirming that the project compiles and the subscription prompt still appears at five or more services.